In ItemNoTienda, the code that parses the "fecha" attribute stores its sub-dictionary in a variable called precioData, which looks like a copy-paste leftover from the price handling. The doc comment on CompareTo also calls the id comparison "ordinal-free", which is unclear. Both should describe accurately what the code does, with no change in behaviour.

While reading the attribute-mapping loop in ItemNoTienda, I see that the "fecha" branch casts pair.Value to IDictionary, names it precioData, and passes its "S" entry to DateTime.ParseExact with the "yyyy-MM-dd HH:mm:ss" format. The name suggests price data, and that misleads anyone reading the date parsing. I'll rename it to fechaData to match the key. I'm keeping the ParseExact call and its format as they are, so malformed text still throws, as the existing comment says. ItemTienda has the same problem in its "nivel" branch, where the variable is named premiumData, so I'll fix that one the same way.

The CompareTo summary says "Ordinal-free", which could be read as the comparison being ordinal. It is really a culture-sensitive string comparison on the ids, so I'll reword the comment to say that. I'll leave the note that a null id_item throws. These are only renames and comment edits, so no new test is needed. Any existing parsing or sorting tests should still pass without changes.